Pages that show climate change (SGER/SGRR) data need a project's display name. When only some of a project's phases report, the name should list those phases. Pages also need the specified gas OData service URL, as the land reclamation area already offers.

This partial DataQueries class already ends a lookup with GetClimateChangeName(query.First()). There is also a by-id lookup, GetClimateChangeNameByProjectId. What is missing is a naming rule that works on an OilSandsApi.Project. The existing call probably relies on that rule. Callers also have no way to get the specified gas service address. The land side exposes GetLandODataURL by returning the service Uri's ToString, and I follow that pattern with _SpecifiedGasService. I also add a short by-project entry point that just delegates to the by-id lookup, so callers get a name that reads naturally.

For the naming rule, I collect the phases that have any SGERIDs or SGRRIDs. If none report, or all of them do, the plain project name is enough, since a qualifier would add nothing. Otherwise I append the reporting phase names, comma-joined, in parentheses. A project with no phases falls into the none-reporting case. Tests should cover the none, all and some cases. They should also check the exact format, for example "Name (Phase A, Phase B)".